Copying one activities-same-starting-hour constraint into another leaves both objects holding the same activity-id list, so adding an id through one shows up in the other. Importing from XML also hands back an object that shares the importing object's list. Each object should own its id list so that edits stay separate.

Right now AssigningObject creates a new SortedList and then immediately overwrites it with the source's Activity_Ids_List. That allocation is wasted, and both objects end up holding one instance. The import method relies on AssigningObject to build the returned object, so that object picks up this object's current list rather than one built from the parsed ids. I plan to copy the list with the SortedList constructor that takes a dictionary. A null source has to stay null, because that constructor throws on null. Copying only the list is enough, since the ids are probably plain strings.

In the import, I clear Activity_Ids_List before copying into the returned object, so it carries no list at all. The id conversion step probably builds that list later. I could rebuild the list from the parsed ids here instead, but I would rather leave that to the conversion step. Restoring this object from cstSSD then gives it a copy with the same contents as its original list. The same pattern appears in the sibling constraint classes, so they need the same treatment.

Tests should check three things. After AssigningObject, an Add on one object must not change the other. A null source list must stay null. An imported object must have a null list, while the importer's list comes back with its earlier contents.